The monitoring loop waits on the window's thread at the start of every pass, just to copy the grid rows and the interval. This can make stopping or closing the window hang or feel slow while a check is running. The loop should run without waiting on the window each pass. A change to the interval should also apply from the very next wait, with fractional seconds kept.

Right now each pass of the worker loop does a blocking Invoke onto the UI thread. That call copies every row of mainDataGridView into a list of five-string arrays and reads secondNumericUpDown as an int. The loop then works on that snapshot and later waits until now plus step, sleeping in 100 ms slices. The Invoke is the problem. If the UI thread is ever blocked waiting for the worker, for example while cancelling or closing, the worker's Invoke cannot run and the two wait on each other. Even without that, every pass pays for a round trip to the UI thread. The int cast also drops any fractional part of the interval.

My plan is to build each row's string array inside the foreach over mainDataGridView.Rows and keep the existing parsing untouched. I will compute next from the decimal value cast to double, so fractions survive and the value is read fresh right before the wait. This relies on the grid not being edited while the limiter runs. I still need to check that starting the worker really disables editing, adding and removing rows. I also need to check whether touching controls from the worker trips the cross-thread check, since that would throw when running under the debugger. A test should cover stopping mid-wait and closing the window while running, both without a hang, plus a fractional interval and an interval of zero.